The telephone-configuration set and get requests in the settings form pass their message type as bare integer casts of EMsgTel (33 and 35). It is hard to tell which message each call sends. The calls should name the intended message so the code is readable and stays correct if the enum changes.

Right now the set path calls Protocal.SendTelConf with (EMsgTel)33, and TelConfGet calls Protocal.SendTelData with (EMsgTel)35. These magic numbers hide intent. They also bind the code to the enum's numeric layout, so if the members are ever renumbered or reordered the casts would quietly send the wrong message. The enum probably already has named members for these requests. I should use EMsgTel.MsgTelConfSetReq and EMsgTel.MsgTelConfGetReq instead of adding new constants or keeping the numbers with a comment.

The key check is that MsgTelConfSetReq really equals 33 and MsgTelConfGetReq equals 35 in EMsgTel. If they do, behaviour on the wire is unchanged. The early returns and the 0 payload to SendTelData stay as they are. A test, or a quick look at the enum, should pin those two values so any future renumbering is caught. Other (EMsgTel) casts elsewhere in the project may deserve the same treatment, but that needs a separate look.